The supply-request line items (DetalleSolicitudDeSurtido) report zero for every computed figure: quantity pending, percent supplied, accumulated total and remaining quantity. A line built for a given request also forgets which request it belongs to. Lines also have no amount (importe) to store. Screens and reports that show fulfilment progress display wrong data. Lines should compute these values from their quantities, remember their parent request, and carry an importe. The project should also build without the stale namespace import.

Right now the derived properties on DetalleSolicitudDeSurtido just return default(decimal). That covers CantidadPorSurtir, PorcentajeSurtido, AcumuladoTotal and CantidadRestante. The constructor that takes a SolicitudDeSurtido ignores its argument, so the back-reference is never set. The file also imports Compras.Negocio.Dominio. Other files in this cleanup are dropping namespaces that no longer resolve, so I'll drop that import here too. I'll compute CantidadPorSurtir as CantidadOrdenada minus CantidadSurtida. AcumuladoTotal is AcumuladoAnterior plus CantidadSolicitada, and CantidadRestante is the ordered quantity minus that total. PorcentajeSurtido divides surtida by ordenada and multiplies by 100. It must guard the zero case and returns 0 when CantidadOrdenada is not positive, which avoids a DivideByZeroException on new lines. I'm adding a plain settable Importe, since the parent and serialization code probably expect it.

These stay getter-only, so per the existing comment EF won't map them. That's right for derived values, and no schema change is needed for them. Importe has a setter, so EF will probably map it, and the schema or migrations likely need a look. TotalPorSurtir and TotalmenteSurtida remain placeholders for now. Tests should pin several cases. PorcentajeSurtido should be 0 when nothing is ordered, and half supply should give 50. CantidadRestante should turn negative when the accumulated total exceeds the ordered amount. The parent request should be kept after construction.